The parcels lookups misbehave. The plot lookup reloads the same farms and harvest year on every query. It offers plots that are already taken, apart from the one being edited. Its search does not ignore accents or rank names that start with the typed text first. The lookups should share loads, hide affected entries and search sensibly, with no leftover dependencies in the parcels code.

This parcels file imports namespaces such as converters, postal-address controls, geo data and geo-data editing, selection area, plot kind lists, the type list, means-of-production grouping and label-conversion care interventions. Once the plot lookup goes through a shared data provider, those imports probably have no users left here. That provider loads plots by block through ILoadParcelsService, hides affected items except the current plot, and ranks matches that start with the search text first. I prefer trimming the usings to the ones still referenced over keeping them "just in case". They tie this file to unrelated UI and geo assemblies, which hides the real dependencies. Lanlavik.PV.Common.Lookup, Lanlavik.Windows.Lookups, the postal-address data namespace and the parcels namespaces stay, because the lookup and filter code still relies on them.

The risk is a using that is needed only for an extension method or a XAML-referenced type, so I'll build and check each removal rather than trust the IDE's greying-out. The sibling parcels files get the same cleanup. Behaviour belongs in the tests. One load per farm and year, with affected plots hidden but the current one kept. An accent-insensitive upper-cased search that puts names starting with the text first. A single specification load shared for the same farms and year.